Xero payroll imports for employees, timesheets and payslips are unreliable. Finding an existing employee by name often fails, so rows that should update a record or attach to an employee are treated as unknown. Timesheet rows whose earnings rate or tracking item is not found in Xero abort with an error instead of leaving that field unset. When Xero rejects a timesheet without returning any timesheet, building the failure message fails too, so the real problem is hidden. These imports need to work across Australian, New Zealand and United Kingdom organisations and report failures plainly.

The employee lookup in this class splits the row's employee name on a separator. If there are two parts, it builds the strings FirstName == "x" and LastName == "y". If there is one part, it builds only the first-name string and leaves the last name null. Both strings go to payrollApiInstance.GetEmployeesAsync along with the access token and tenant ID. The same block appears twice, in two lookup paths. Because the caller builds a Xero where-clause, the filter syntax is fixed here. That fits one payroll API at best. The importer now has to cover AU, NZ and UK organisations, whose payroll records differ by country, so one clause format built here cannot be right for all of them.

My fix is to pass the bare first and last names and let GetEmployeesAsync decide how to filter for the connected organisation. Keeping the clause-building and adding a per-country branch at each call site would duplicate that branching in both lookup paths. It would also tie this class to filter details that belong with the API wrapper. This does mean GetEmployeesAsync must now expect plain names and do the filtering itself. I still need to look at its body to confirm it does, and at any other callers that may still pass clause strings. The one-part case keeps the last name null, and the wrapper has to accept that.

The second problem is in the timesheet line building, which appears in three places. For EarningsRateID and TrackingItemID, the code awaits CheckAndGetEarningRateExistsInXeroAsync or CheckAndGetTrackingRateExistsInXeroAsync. It then tests the result with `!= string.Empty || != ""`. Since string.Empty and "" are the same value, that condition is true exactly when the result is not empty. So when the lookup returns an empty string because nothing matched, Guid.Parse does not run on it, and the row does not abort there. Changing the operator to && makes the guard skip assignment for an empty result, so the line keeps no rate or tracking item. Both comparisons then test the same thing, which is redundant but harmless. I will also check whether these helpers can return null, because the guard does not cover that.

The third problem is the failure branch after posting timesheets, which appears in two places. It appends response._Timesheets[0].ValidationErrors to statusMessage. If Xero's response carries no timesheet collection, that indexing throws a null-reference exception inside the error path itself. Switching to the null-conditional _Timesheets?[0] makes the expression null in that case. The concatenation then adds nothing, the surrounding newlines are still appended, and reponseFlag is still set to false. This only helps when the collection is null. An empty collection would still fail on index 0, which I should keep in mind.

Beyond this class, the import dispatcher is gaining Employees, Timesheets and PaySlips cases. The Employees case uses CheckAndGetEmployeeExistsInXeroAsync(FirstName, LastName). The Timesheets case chains the employee check with the active-timesheet check. The PaySlips case looks up the employee by ID. These paths are why the lookup and timesheet code here now have to hold up. The test harness writes a local store for each country with a weekly calendar, an "Ordinary Hours" earnings rate and optionally the employee Ann Lee.

Tests should pin down several behaviours for each of AU, NZ and UK. Importing Ann Lee gives "1 added". Re-importing with overwrite gives "0 added, 1 updated" and changes the email while keeping gender and calendar, which shows the name lookup really finds her. A timesheet for the period is added and then updated, with the hours field named per country. It would also help to have a case where the earnings rate name does not match. That case should import without throwing and leave no earnings rate on the line.